When fetching the family's account profiles throws an error, for example because of a network or service failure, the profile picker gets stuck. The loading state never clears, the retry state never appears, and the startup splash can stay on screen for good. The user sees a frozen app and has no way to recover. A failed profile load should behave like an empty one: loading ends, the failure state with retry is shown, and the startup splash is dismissed so the user can act on it.

Right now LoadProfilesAsync clears LoadFailed, awaits _familyProfileService.GetAccountProfiles(), marks the current profile, builds FamilyRoles, reports the count to _userSession, and sets LoadFailed only when the list is empty. With a single profile it auto-selects through SelectProfile, and only at the very end does it set IsLoading to false. Nothing catches errors, so any exception from the service call or from SelectProfile skips the rest of the method. IsLoading stays true and LoadFailed stays false, so the UI shows neither content nor the retry state. In the startup path, the exception probably escapes before HideStartupSplash runs.

I'll wrap the body in a try. On any exception I set LoadFailed to true, and I move IsLoading = false into a finally so every path clears it. Handling the failure here, rather than in each caller, keeps the empty-list case and the exception case consistent, because both end up as LoadFailed. Then the startup caller can check LoadFailed next to its existing FamilyRoles.Count != 1 || SelectFailed condition. I have to add LoadFailed there explicitly. After a throw, FamilyRoles may still hold a stale single entry from an earlier load, so the count check alone could keep the splash up.

One edge case is that SelectProfile now sits inside the try. If it throws, the load is reported as failed even though profiles were fetched. That seems acceptable, since the user is left with a retry either way. The session count is not updated when the fetch throws, which I think is fine. Tests should make the service throw and assert that IsLoading is false, LoadFailed is true and HideStartupSplash is called. They should also confirm that a successful single-profile load still leaves the splash up when selection succeeds.